Clearing a stale end bar before placing a new one walks the measure-line children by hand. That repeats the "find active measure lines" logic used elsewhere and is hard to read. It should read as "pool every active parentless, non-ghost line", with the same behaviour: only one end bar ever shows.

Right now the end-bar placement walks measureLineRoot's children from the last index down. For each child it calls GetComponent for the line, then checks three things: the child is activeInHierarchy, it has no ParentTabMeasure, and its name does not contain "GHOST". Matching lines go back through editorObjectPool.InsertMeasureLineToPool. The loop also assumes every active child carries the line component, or it would throw on a null. I want to express this as a filter over GetActiveMeasureLines(), keeping the same two conditions: a null ParentTabMeasure and no "GHOST" in the name. The walk, the component lookup and the active check then stay in one place instead of being copied here.

The old loop ran backwards because pooling a line can deactivate or reparent it partway through. So I still need to confirm that GetActiveMeasureLines hands back a snapshot rather than lazily enumerating the transform. The line type it yields also needs checking, since it must expose ParentTabMeasure and be accepted by the pool. A test should place the end bar twice and assert that exactly one parentless, non-ghost line stays active, while ghost lines and lines that belong to a measure are left alone.